The level test classes each carry their own copy of the same small helpers. One reads a field the game keeps hidden on an object; it is called Private in the levels 1–2 tests and Get in the levels 3–4 and 5–6 tests, and the reflection flags differ slightly between the copies. Another, Teleport, places Bobbin at an x position and scrolls the screen to match; it is written out twice. These copies can drift apart. Each helper should be defined once, in a place every level test can use, and every test should read the same way.

There are three helpers that read a field by reflection, and they do not quite match. Levels1And2Tests has Private<T>, which asks for NonPublic, Instance and Static fields. Levels3And4Tests has Get<T>, which uses its Any constant: Public, NonPublic and Instance. Levels5And6Tests has another Get<T> with the same three flags listed in a different order. Teleport appears word for word in Levels1And2Tests and Levels5And6Tests. It sets absPosition.X, puts relPosition.X at 400, and calls CorrectBGLoc. None of this is wrong today. The problem is that a fix to one copy would not reach the others, and a reader has to check each class to learn what "read a private field" means in that file.

GameDriver is the natural home. Every level test already creates one, and it already does reflection through Field<T> on Game1. I'll add public static Get<T> and Teleport to it and import them in each test class with a using static for BobbinsQuest.Tests.GameDriver. That keeps call sites short: Get<int>(hud, "hp") reads the same as before, and Teleport(bobbin, x) does not change. A plain base class would also work, but it ties the test classes to an inheritance they don't otherwise need. Writing GameDriver.Get everywhere would make the assertions longer for no gain. The using static import only brings in static members, so the instance method Field<T> is unaffected, and calls to it still go through the game variable.

For the shared Get I'm taking the flags Public, NonPublic and Instance. That matches both existing Get copies, so the levels 3–4 and 5–6 tests keep the same lookup. The one real difference is in Levels1And2Tests. Private also searched Static, and Get does not. So every field those tests read through Private has to be an instance field for the switch to be safe. The fields are loc on Item, hp, XpBar, score and seeds on PlayerUI, battleGroundMap and showScore on RTSminigame, and ShowScore and playerWins on FlyingMiniGame. They are probably all per-object state, but I still need to check each declaration. If one turned out to be static, GetField would return null and the test would fail with a null reference instead of a clear message. Gaining Public is harmless, because it only adds public fields to what the lookup can find.

ComicField stays in Levels1And2Tests. It reads static fields off the Comic type itself, not off an object, so it is a different helper. Levels3And4Tests keeps its Any constant, since Exiting or other code in that class probably still uses it. I'll confirm that before deciding whether it can go. The Down property in Levels5And6Tests looks like the same code as the keyboard accessor in GameDriver. It is outside what I set out to merge, so I'll leave it for now.

Every Private call in Levels1And2Tests becomes Get, and both the Private method and the local Teleport are deleted. In Levels5And6Tests the local Get and Teleport go. In Levels3And4Tests the local Get goes. After that, no test class should define its own Get or Teleport next to the imported ones, so each name has a single definition.

No new test is needed. The existing level tests already exercise both helpers. They read hud fields, item locations and mini-game flags through Get, and they move Bobbin with Teleport. The check is that the whole suite compiles and passes unchanged. That confirms the reflection lookups still find every field, including the ones in the levels 1–2 tests that used to go through the broader Private lookup.